The transfer code no longer builds against the updated shared APIs it depends on. The command-access status enum now uses different member names. The simple error dialog no longer takes separate informative and expanded text. The CSV, LBX and BMP conversion helpers no longer return the transfer result type directly. Transfers, communication-type detection and the initial-password error dialogs need to work again with the same behaviour: the same communication type chosen for each access state, the same stop-on-error handling, and all four parts of the initial-password message still shown to the user.

Today, TransferProperty assigns the results of ConvertCsv, ConvertLbx and ConvertBmp straight to convertResult, which is a ConvertResultType. It then checks that value against ConvertResultType.NOT_ERROR to decide whether to break out of the loop. The communication-type lookup switches on _transferService.GetCommandAccessStatus() using Port9100Access, PasswordAccess and NoAccess. The initial-password error paths call ShowSimpleErrorDialogAsync with informativeText and expandedInformation. That happens in two places: the transfer error handling and the file-delete result handling. All three assumptions break against the updated signatures elsewhere in the project, so this file no longer compiles.

For the conversion helpers, the return type probably became a numeric or sibling enum type that is castable to ConvertResultType. I could change every helper's signature back, or introduce a mapping function. The smallest change that keeps the comparison logic intact is an explicit cast to ConvertResultType at each of the call sites: the CSV and LBX branches in the detail loop, and the LBX, CSV and BMP branches in the per-file path. This only preserves meaning if the underlying values still line up with ConvertResultType's members. I need to check that against the helpers' new return type before relying on it. A mismatch would silently turn an error into NOT_ERROR, or the reverse. The early return of KEY_NOT_SET_ERROR when SelectedKey does not parse as a uint needs no cast, and I leave it alone.

For the access status, the new names map by meaning. Enabled means raw command access, so it becomes CommunicationType.Port9100. Disabled means the password-protected route, so it becomes Phoenix. Unsupported stays Unsupported. The default arm still yields Unknown. I should confirm that Disabled really corresponds to the old PasswordAccess state and not to something narrower. Choosing the wrong pairing would route transfers through the wrong protocol without any compile error.

For the dialog, ShowSimpleErrorDialogAsync now apparently takes a single message. There is no separate expandable section anymore. I do not want to lose MsgTransferInitialPasswordErrorMessage4, so I fold it into the message body. The body becomes the existing informativeText, which is already joined with Environment.NewLine, followed by another newline and Message4. The main title, MsgTransferInitialPasswordErrorMain, and the owner argument stay as they are. Both call sites get the identical treatment so that the two flows show the same text. The cost is that the fourth line is always visible instead of collapsible. That seems acceptable given the new API.

Other callers of these same APIs elsewhere in the project probably need the same adjustments. Any remaining use of informativeText or expandedInformation, or of the old CommandAccessStatus names, will surface as a build error. I should also check whether any resource wording assumed the expanded-section layout, such as text that says "see details".

Tests should pin down a few things. First, each CommandAccessStatus value maps to the expected CommunicationType, with an undefined value falling through to Unknown. Second, a converter that reports success yields NOT_ERROR and the loop continues. Third, a converter that reports a failure yields the matching ConvertResultType and the loop stops. Fourth, for an initial-password error, both the transfer path and the delete path show a dialog whose message contains all four message resources in order.